When a payment voucher (PV) adjustment for a client return is posted in the RV/PV adjustment screen, the Fund_Statement entries for both the Cashier and the Safe source are labelled "Client Return RV". That mislabels payments as receipts in the fund statement. Those entries should be recorded as "Client Return PV" so reports and reconciliation show the correct voucher type.

In Frm_Operations_Adjustment_RV_PV there are two inserts into Fund_Statement in this stretch, one with source 'Cashier' and one with 'Safe'. Both write @Debit and a literal '0' credit, account N'CHEQUES' and priority '3', and both hardcode the Action text 'Client Return RV'. These branches sit in the payment-voucher side of the form, so the action text looks like a copy-paste from the RV path. Anything filtering or grouping the fund statement by Action would count these PV movements as receipts.

The fix is to change the literal to 'Client Return PV' in both the Cashier and Safe inserts. The rest of each statement and its parameters stay as they are. I'm keeping the hardcoded literal rather than building it from a variable, to match the style of the surrounding code and keep the change small. I still need to check other reports or queries that match on the 'Client Return PV' string to confirm they expect this exact spelling. Rows already saved with the wrong label are not touched by this and may need a separate data correction. A test should post a PV client return through both the Cashier and the Safe paths. It should then check that each Fund_Statement row carries Action 'Client Return PV' and that the amounts are unchanged.